The system monitor's "Being Processed" view lists the schedules currently in the TaskManager table, but none of our schedule tests cover it. A regression in how it resolves report and package names or fills its columns would go unnoticed. I want a test showing that, after the monitor is opened and asked for the schedules being processed, it lists one row for a single report and one for a package. Each row should carry the schedule's name, its kind and ID, and the PC handling it.

The schedule tests already cover the automation wizard, single and bursting schedules, clustering through TaskManager, _WriteData and the desktop layout. The system monitor is the one place a user watches that same TaskManager table, and it has no test. Its ScheduleMonitor routine, called with "Being Processed", probably joins TaskManager rows to ReportAttr or PackageAttr by ReportID or PackID to get a display name. It then fills the lsvTaskManager list view. I need a check that both lookups work and that each row's text, tag and PC column line up.

I seed one report (ID 20, "Invoices") and one package (ID 40, "Daily Pack"). Each gets a TaskManager row on a different PC. One row has status 'Processing...' and the other 'Pending', so the test also states that both count as being processed. I expect the order to follow MonitorID, report first. The form is shown before ScheduleMonitor is called, because the list view may only fill once the form exists, and it is closed at the end. I reach the private list view through the existing TaskTests.Part helper rather than exposing it. For each item I join its text, its tag and its third column, which is sub-item index 2. The expected values are "Invoices Report:20 alpha" and "Daily Pack Package:40 beta". Together these pin down the kind label, the ID and the PC name in one comparison.

This lives in the ScheduleTests class next to the other TaskManager tests, and the class summary gains a mention of the system monitor's list. No production code should need to change, though the exact format of the tag is worth confirming against the monitor's code before I fix the expected strings.